Player and roach save files are read and written using whatever the machine's default text encoding happens to be. On a system whose default uses more than one byte per character, names with Cyrillic or other non-ASCII letters no longer line up with their stored length bytes, and files move badly between machines. The players and roaches files should be read and written the same way on every system, with each character taking one byte.

Right now LoadPlayers, SavePlayers, the roach loader and SaveRoaches all wrap their FileStream in a BinaryReader or BinaryWriter built with System.Text.Encoding.Default. That value depends on the machine. A comment near the player reader already says reads and saves must match so names come back the same, but matching is not enough. The format stores a length byte that counts characters, and the code appears to read names character by character (cnamebuffer starts empty and len is reset to 0 before the roach read). If the default encoding is multi-byte, a name character can take more than one byte, so the counts and byte positions go out of step and later fields get misread. A file written on one machine can also decode differently on another.

I'll pin all four streams to code page 1251. It is a single-byte code page and it covers Cyrillic names, so one character is always one byte and the length bytes stay accurate. I'll also reword the comment so it says why one byte per character matters. Forcing ASCII would lose non-Latin names, so that's out. On runtimes where code pages are not built in, GetEncoding(1251) may need an encoding provider registered first; I need to check which framework this project targets. Characters outside 1251 will be replaced when saved, and I accept that. A test should save players and roaches whose names include Cyrillic letters, load them back, and confirm the names and the fields after them match, and confirm a name's byte count equals its stored length.